The matrix controls wrap values that are already doubles in needless `Convert.ToDouble` calls. Examples are the realtime overlay math, which converts the literal 2.55, and the result of `Math.Round`. This makes simple formulas for the TPS percentage and MAP scaling hard to read and review. The goal is to strip these redundant conversions so each formula reads plainly, with no change to the numbers shown. A raw TPS of 128 must still display as 50, and a raw MAP of 128 with MaxY 250 must still display as 125.49.

When a realtime value arrives, the overlay code updates two graphs: the tune graph and the visual-mode graph. For a TPS matrix it divides the raw value by 2.55, rounds, and stores the result through `Convert.ToInt32`. Otherwise it scales the raw value by `MaxY / 255`, rounds to 2 places into `mapkpa`, and then uses it directly or converts it. Two conversions here do nothing. `Convert.ToDouble(2.55)` converts a double literal to double. The outer `Convert.ToDouble` around `Math.Round(...)` converts a result that is already a double.

I'll remove only those two no-ops, in both graph branches. I keep `Convert.ToDouble(mapTPSValue)` because that value is probably not a double. Without it, the division by 255 or 2.55 could change type. I also keep `Convert.ToInt32` because the TPS overlay value is meant to be whole. I don't want to rewrite the arithmetic itself, because the result has to stay bit-for-bit identical.

The same cleanup applies to the row and axis header math, the interval calculations and the data-point mapping in the neighbouring matrix files. There, `Convert.ToDouble(MatrixDataViewModel.MaxY)` and `MaxX` get dropped before a division by `MatrixSize - 1`. That is only harmless if `MaxY` and `MaxX` are already doubles. If either is an integer type, the division silently becomes integer division, so I still need to check their declarations. A test should pin TPS 128 to 50 and MAP 128 with MaxY 250 to 125.49, on both graphs and in both metric and non-metric modes. It should also cover the row headers for MaxY 100 and size 11: 100, 90 down to 0.